All over the popup code, every time an object is moved between the visible and hidden layers, the caller has to write an explicit int cast on the `UnityLayer` value, whether passing it to `UnityUtil.SetLayerRecursively` or assigning it to `gameObject.layer`. That is noise at dozens of call sites, and it is easy to get wrong or to copy inconsistently. I want `UnityLayer.Hide`, `UnityLayer.Show_NoInput` and the other layer names to be usable directly wherever a Unity layer number is expected, with no cast at the call site. The layer each object ends up on must stay exactly as it is today.

Today `UnityLayer` is probably an enum. Unity's layer APIs work in plain ints, so every use needs `(int)UnityLayer.Hide` or `(int)UnityLayer.Show_NoInput`. In this contest popup that happens in the two small layer helpers and in both loops that refill `m_listItem`. Those loops first push every `PopupContestItem` to Hide and then move each filled slot to Show_NoInput. The same pattern repeats across the guild storage, daily mission, make-lure, evolution and holiday store popups.

One option the code suggests is an overload of `SetLayerRecursively` that takes the enum. That would clean up most call sites, but not the direct assignments such as `m_imgWhite.gameObject.layer = ...` or `roll.gameObject.layer = ...`. Those need the value itself to be an int. So I would rather make the `UnityLayer` names int-valued constants that carry the same numbers they have now. Then one definition serves both the helper and raw `layer` assignments, and the existing `SetLayerRecursively(…, int)` signatures can stay as they are. The risk is any code that uses `UnityLayer` as a type, for example as a parameter, field, switch subject or `ToString()` call. That needs a search across the project, since those uses would stop compiling or change meaning. While I'm touching these sites I'll also drop other redundant casts I come across. One is the `(GameObject)` on `GameObject.Instantiate`, where the generic overload already returns the right type. Another is `(int)itemData.m_iGrade`, which is fine only if `m_iGrade` is already an int or converts implicitly to what `SetStarByGrade` takes; I need to check that.

Behaviour must not move. A check should confirm that the numeric value of each layer name is unchanged. It should also confirm that, after refreshing the contest list, items beyond the filled count sit on the Hide layer and filled ones on Show_NoInput, exactly as before. Beyond that, the project simply has to compile with every cast removed.